The SPA04 parts-order picker form no longer builds against the current shared UI and proxy libraries. Several toolbar button names it uses are gone from the ToolButton enum: SelectAll, SelectNone and RightFilter. The sales-order proxy's GetDetailBySpaCode now hands back the part detail through an out parameter instead of a ref one. Some of the namespaces the form imports now bring in more than one LabelText and GlobalClass, so those names are ambiguous. The form should compile again, and its delete, check-all, uncheck-all, filter, refresh, ReCheck and Choose buttons should keep working as they do today.

Today GetButtons lists Delete, SelectAll, SelectNone, RightFilter and Refresh, plus the self-defined ReCheck and Choose buttons. The click handler switches on the same enum values. SelectAll and SelectNone call SelectAllRow(true) and SelectAllRow(false). RightFilter applies to whichever grid was entered last, "T" for the catalogue and "B" for the selected list. The current ToolButton enum probably uses CheckAll, UncheckAll and Filter for these actions instead. The sibling SPA04 forms are moving to those names, so I map each old button to its counterpart and leave the handler bodies alone. Behaviour stays the same and only the labels change.

The call to GetDetailBySpaCode has to pass saleBillD as out, not ref. The comment above it still holds: on success the object holds the part detail, and on failure its Id carries an error code that is shown only when it is above 0. Because out means the callee always assigns the value, the code after the call reads the same object as before. I should check that nothing before the call relies on the earlier value of saleBillD surviving the call. With out it is always overwritten.

For the ambiguous names I could fully qualify every use in the body. It is simpler to pin them with using aliases: LabelText and GlobalClass both point at QUADEDOR.Global. The other forms in this module do the same. I also drop the QUADEDOR.Global.UI and QUADEDOR.Proxy.Service imports. I think they are unused or no longer present, but that needs confirming by building, since removing a needed import would show up as a missing type rather than anything subtle.

Other SPA04 forms need the same kind of renames, and some of them also need the out change on their proxy calls. Those are separate edits. To check this form, it must compile. Then check-all and uncheck-all should toggle every row, Filter should still apply to the last focused grid, and an error code returned by GetDetailBySpaCode should still surface only when the code is above 0.